The port configuration loader looks for PortConfiguration.xml in a lowercase "valveconfigurator" folder. The rest of the component uses "ValveConfigurator", so on a case-sensitive file system the file is not found and the user gets an error. The leftover PourDocHelper dependency should also go.

FInitListeConfigTiroir builds the path from AScAccesBDComposant.szGetSetCurrentDirectory plus "\valveconfigurator\PortConfiguration.xml". If File.Exists fails, it shows the translated "Error while opening the file" message. Elsewhere the gif assets are loaded from "\\ValveConfigurator\\", so the folder's real name is probably mixed-case. Windows matching hides the lowercase mismatch, but any case-sensitive host or packaging step would miss the file. I'll change the literal to match the real folder name rather than adding case-insensitive lookup logic. A single consistent spelling is simpler and matches the other call sites.

I'm also removing "using PourDocHelper;" here and in the sibling files. This file seems to use nothing from that namespace, so only the directive goes. Any project reference to it still needs a look. To test, put PortConfiguration.xml under a ValveConfigurator folder in the current directory and check that it loads without the error box. Also check that the missing-file case still shows the message.